The site-settings loader in the base page class does not read the site announcement setting (webAnn) from the webNameTn table. Pages built on this class therefore cannot show the announcement an administrator has configured. The loader should return that value together with the other site settings it already fetches, so the announcement can be displayed.

The settings method in the conn page class builds a comma-separated column list in strCond and passes it to BLwebBase.getDtb("webNameTn", strWhere, strCond), with an empty where clause. It then reads the values it needs from dtb.Rows[0]. The list names many site fields but not webAnn, so any caller looking for the announcement in that row has nothing to read. The fix is to append webAnn to the existing list rather than run a separate query. That keeps a single round trip and a single row shape. I am assuming the webNameTn table already has a webAnn column. If it does not, the query fails for every caller, so this needs checking against the schema.

I also want to add an alias, image = SengGuipin.image, next to the existing using directives. I am leaving the duplicated toMailFize entry in the list alone. A test should confirm that the returned row now contains webAnn, and that the other columns read after the query still come back as before.